The user controller has some small bits of noise. There is a stray double semicolon where the data source is copied. The insert and update actions build a throwaway User object and then overwrite it at once. Tidy these up without changing behaviour, so the code reads cleanly.

In the grid data action, `IEnumerable DataSource1 = DataSource;` ends with an extra empty statement. In two of the CRUD actions, one passing `user.ID.ToString()` to `CallService` and the other passing an empty string, a `BWPMModels.User` is built with `new` and then replaced by `value.value` on the very next statement. The extra semicolon does nothing. The `new User()` is dead work, because the object it creates is never used. Both make a reader wonder whether something was meant to happen there.

I'll drop the stray semicolon and declare `user` straight from `value.value` in both places. Behaviour stays the same, including when `value.value` is null, because the old code reassigned from it before any use too. I'm leaving the `HttpClientHelper` setup and the `CallService` arguments alone. No other file needs to change. Existing tests for insert and update should pass untouched. A test, if one is added, only needs to check that the user taken from the request payload is the one sent to the service.